In the capability checks for hard-link and compression support, each method copies `category.Attributes` into a local just to test one flag. The extra variable adds noise without adding meaning. The checks should read as a single direct expression and behave exactly as they do now.

Today the hard-link check ends by assigning `category.Attributes` to a local `FileAttributeHelper.AccessFlags flags` and then returning `flags.HasFlag(...SupportsHardLinks)`. `SupportsCompression` does the same with `FileCompression`. The local is used once and carries no extra meaning, so I'll fold it into the return: `category.Attributes.HasFlag(...)`. Any earlier branches of the hard-link method, such as the one that logs through `ErrorLogger.WriteInfo` and returns true, stay as they are.

One thing to check is whether `Attributes` is a property with side effects or an expensive getter. Either way it is read exactly once in both forms, so evaluation count and order don't change. The change is purely cosmetic. Nothing else needs touching, since the signatures and results are unchanged. If tests already cover these methods, a quick run should confirm the flag still maps to true or false the same way. Otherwise a small case per flag, set and unset, would pin that down.